The shared game state (pickup counters, tracking speed, timers, bonus flags) lives in a static class with the opaque name `dd`. Every pickup and controller script reads it through that name, which tells a reader nothing. Rename the class to `GameManager` project-wide so the scripts are easier to follow. Gameplay behaviour must not change.

Right now clocsBonus, like the other pickup scripts, works entirely through static fields on `dd`. In Update it shifts itself by `dd.trackingSpeed` while `dd.trackBonus` is set. On a Player trigger it increments `dd.recordsCollected`, adds `Screen.width / randomTime` to `dd.gamingTimer`, writes the count to PlayerPrefs, and turns on MONEY once the count reaches 100. Nothing is broken. The name is simply meaningless, and it is spread across featherBonus, timeBonus, bombBonus, bellBonus, coinsBonus and its subclasses, coinController, BirdController, and probably more.

I'm doing a pure rename of the class itself rather than adding a forwarding wrapper or alias. A wrapper would leave two names for the same state, and static fields give me no good way to alias the old name. Every `dd.` reference, including the ones in doc comments, moves to `GameManager.` at the same time, or the build breaks. The arithmetic, the `>= 100` threshold, the integer division and the PlayerPrefs keys all stay exactly as they are, so saved data stays compatible. After that, a compile plus a quick play check is enough: pickups still count, persist and extend the timer as before.